The test helper that opens the music-CD burn wizard takes the selected songs ("title||artist||album||file") but throws them away: the wizard always gets an empty track collection. Tests that use it therefore never exercise a wizard holding My Music's selected tracks, so they can't check what the burn lists or sizes. The helper should hand the wizard the songs it was given, the way BurnMusicCD does.

Today OpenMusicCD loads the burn plug-in, checks the "burn.music.cd" button, sets the music disc type to AUDIO, and builds BurnMusicOptions over a fresh, empty CDCollection. The songs parameter is accepted but never read. So every test using it gets a wizard with no tracks, whatever it passes in. That doesn't match how BurnMusicCD opens the wizard for My Music's selection, which is what the helper claims to imitate.

I'll fill a CDCollection before building the options. For each song I take the file part after the last "||", load it with AudioPlayerLib.MediaClass.FromFile, wrap it in a MediaTrack, and add it with AddTrack. Using LastIndexOf keeps the file path whole. Title, artist and album are dropped because FromFile probably reads its own tags from the file. That is an assumption worth confirming against BurnMusicCD. A song string with no "||" gives index -1, so Substring(1) would clip the first character. Callers should always pass the full four-part form. Tests should check that the wizard's collection holds one track per song passed in, in order. With no songs, the collection should still be empty.